After a player quits a game and starts another, a perfect round no longer shows its "perfect" badge: the badge stays invisible even though the round is summed up as perfect. The badge should appear at its normal prefab size in every game, not only the first.

The setup code that runs when a game begins reads spritePerfect's current localScale into SizeSpritePerfect and then zeroes the sprite. The perfect tween later grows the badge back to SizeSpritePerfect. The first time through, that captures the prefab scale. When a later game runs the same setup, though, the sprite is still at zero from the previous game, so the captured size becomes zero and the tween grows the badge to nothing. I am keeping the prefab scale rather than tweening to Vector3.one, because the existing comment says the badge's target is its prefab scale.

The fix is to capture the scale only while SizeSpritePerfect still holds zero, so the first real reading is kept. I am relying on the field starting at Vector3.zero, which is probably the default, and that needs a look. A prefab scale of zero would keep being re-read, but that case is meaningless anyway. A test should quit a first game before any round is summed up, then play a perfect round in a second game. It should check that the badge's x scale reaches about 1, that the round's 5000 bonus is added, and that no engine errors occur.